On the employee screen, after 修改 is cancelled or saved, the list tab is not reliably shown again under Mono. A second employee added in the same session can also keep the duty or dormitory ID picked for the first one, even though its boxes are empty. The list should come back visibly, and an empty box should save as 0.

When the screen goes back to iLook, it sets SelectedIndex to 0, then removes tabPage1 and adds it back, and only after that removes tabPage5 and tabPage2. The existing comment says the list page has to return before the card pages go, because under Mono a tab control fails if it is left empty while its page holds the focus. Re-adding the page does not make it the chosen one, though. The chosen tab can stay on a card page that then disappears, so the selected page ends up hidden. My fix is to set SelectedTab to tabPage1 right after the re-add and before the other pages are removed. The browse screen in the other file uses the same pattern and needs the same line. Tests should check that the chosen page is tabPage1 and visible after cancel and after OK.

The ID stays behind because txtHDutyID and txtHDormID keep the picked ID in Tag, and clearing the text does not reset it. I will add TextChanged handlers, wired up in the designer, that set Tag to "0" when the trimmed text is empty. Resetting on text change catches every way the box gets cleared, not only the paths that clear it explicitly. A test should add two employees in a row and confirm the second one saves zeros.